The doc comments on the export message resource properties are swapped. MESSAGE_FILE_EXPORT_ERROR is described as the "export completed successfully" text, and MESSAGE_FILE_EXPORT_NORMAL as the "export failed" text. Each should describe its own message so developers pick the right one.

In the generated resource accessor class, each property carries an XML summary quoting the localized string it looks up. For the two export messages, the summaries are reversed. The ERROR property's summary reads エクスポートが正常に完了しました (export completed normally), and the NORMAL property's summary reads エクスポートに失敗しました (export failed). Anyone relying on IntelliSense would pick the wrong message, and success would be reported on failure or the other way round. The getters themselves aren't the issue, because they look up by resource name.

The fix is to swap the two summary texts so each matches its property name. It's worth checking the .resx entries to confirm that the actual resource values are correct, since these comments are normally regenerated from them. If the comments came from the .resx, the .resx values themselves may be swapped and need fixing at the source. There is no runtime behavior to test here beyond confirming that each key returns the intended text.